Where a four-part script code is split into CommonCode, Source and Market, each part goes through a redundant ToString() before Convert.ToInt32. The same pattern appears in the open-interest parsing. It should be tidied so the parsing reads plainly, with identical values and identical failures.

When strScriptCode has exactly four parts, the code fills CommonCode, Source and Market on objSubStructureTemp by calling ToString() on each part and then Convert.ToInt32. The elements are probably already strings from a split, so the ToString() adds nothing. I want to pass each element straight to Convert.ToInt32 and make the same change to stOpenInterestDetail, whose objArrCode parts go through the identical pattern.

The one risk is the element type. Before I rely on it, I need to confirm that strScriptCode and objArrCode really hold strings, or objects that box strings. If an element were a char, Convert.ToInt32 would return its character code rather than the digit, and the values would silently change. For string elements the parsing is unchanged: a non-numeric part still throws FormatException. In the open-interest path, the existing comment says that exception makes the catch abandon the remaining records. A test should check that a typical code still yields the same three integers, and that a non-numeric part still throws as before.